The SDK fails to compile wherever code in its own namespaces writes the plain name EventArgs, now that the SDK has a namespace of that name. The network service's connection events need to build and still fire exactly as before.

The method compares oldConnectionState with newConnectionState. It raises NetworkChanged when both are true, ConnectionStopped when only the old state is true, and ConnectionStarted when only the new one is. It passes EventArgs.Empty each time. The code sits in Hydra.Sdk.Windows.Services. C# looks up a simple name through the enclosing namespaces before it considers types brought in by using directives. So EventArgs now resolves to the SDK's own Hydra.Sdk.Windows.EventArgs namespace, not to System.EventArgs, and the member access no longer compiles.

A file-level alias such as using EventArgs = System.EventArgs would lose to the namespace in the same way. Renaming that namespace would break the public types that already import it. Writing System.EventArgs.Empty is explicit and matches how the same clash is handled in the reconnect service and the event-args base classes. System.Enum.Parse elsewhere probably dodges a similar clash. Behaviour stays the same. A test should drive each state transition and check that exactly one of the three events fires, and that none fires when both states are false.